The test helper module can write to the database the forms use, but it cannot read anything back. A test that drives a form, such as clicking a fast-order button, has no way to check which rows the form actually saved. That means order-building behaviour goes unverified.

Right now the Banco module only runs statements: its Sql helper executes a command with @p0, @p1… parameters against the connection string from GestioneDB.getStringConnection(). So a test can seed suppliers, receipts and articles and press a button on A185_OrdiniFast. But it can only assert that no message boxes appeared, not what ORDINI, VOCIINORDINE and VOCIINORDINE_CLIENTI now contain. I want a query counterpart that keeps the same parameter convention, so tests read naturally next to the inserts. It should return a filled DataTable rather than an open reader, so the connection is disposed before the caller inspects rows.

Reusing GestioneDB's connection string matters. The check has to see exactly the database the form wrote to, not a separate test connection. AddWithValue infers types from the values, which is fine for strings and numbers here. The fast-order test should pin down that clicking the button creates one order for the supplier, with each sold article's quantity equal to the day's sales (3 and 5).